When the app's local data folder cannot be used, for example because a plain file sits where the folder should be, the Windows client still needs to reach the sign-in screen. It should not crash during startup. The user should be able to sign in even when local storage is unavailable.

The sign-in setup checks for saved accounts by building a SavedAccounts from store.Root. The surrounding catch tolerates only IOException, CryptographicException and UnauthorizedAccessException. If the data folder is unusable, store is probably left null during Initialize. Dereferencing it then throws a NullReferenceException, which that filter rethrows. I will guard it as store != null && …, so the check short-circuits cleanly. Elsewhere, StopAndRelease is being replaced by an explicit TraceStage("disconnect") when leaseSession is set, followed by engine.Stop() and QueueRelease(). Whether those paths can still touch a null store needs a look.

The test pins the real scenario. It moves any existing data directory aside and writes a file at that path. It invokes the private Initialize by reflection and asserts that the private store field stays null. A finally block deletes the file and restores the original directory, so the developer's real data survives a test run.